GridEditor raises its selection-change and selection-type events through two private property aliases that only rename the real events. Readers must look up the aliases to learn which event fires. The code should raise AfterSelectionChaged and AfterSelectionTypeChaged directly, with behaviour unchanged.

Right now the partial class holds two private get-only properties. SelectionChanged returns AfterSelectionChaged, and RightClickSelectionType returns AfterSelectionTypeChaged. The only reason they exist is so OnAfterSelChange and OnKeyDown can raise the events under other names. That hides which public event subscribers actually get, and the name RightClickSelectionType is misleading, because the Apps key and Shift+F10 also raise it. I'm removing both aliases and the line in the summary comment that mentions them. I'm leaving the misspelled event names alone, since subscribers probably depend on those names and renaming the events would be a larger change.

Every use of the aliases needs updating. That means the Apps and Shift+F10 branches in the key handler and each SelectionChanged call in the selection-change switch. Each call keeps its null check. I still need to search the whole project for any other reference to the two aliases. Since the aliases just returned the delegate, behaviour stays the same. A test should confirm that each selection mode still fires AfterSelectionChaged, and that the Apps key and Shift+F10 fire AfterSelectionTypeChaged before ShowContextMenu.